When a migration template is applied after a profile has already been scanned, only the exclusion lists on the existing scan change. Its file counts and sizes still reflect the old exclusions, so readiness and the browser handoff no longer match what would actually move. Applying a template should leave the scan consistent with the template's exclusions.

Right now `ApplyMigrationTemplate` clears and refills `_excludedFolders` and `_excludedFilePatterns` and refreshes the label. If `_inventory` exists, it copies the new lists onto it and then calls `PrepareBrowserHandoffAssets` and `RefreshReadinessFromInventory`. The counts inside the inventory were gathered under the old exclusions and are never recomputed. Patching more fields by hand would keep drifting. The cleaner fix is to run `ScanAsync` again whenever an inventory exists, so the counts, browser assets and readiness all come from one fresh scan. That forces the method to become `ApplyMigrationTemplateAsync`, and the "applyTemplate" message handler has to await it. With no inventory, nothing gets scanned and the later scan picks up the new exclusions anyway.

The same staleness shows up elsewhere. Changing the profile picker, selecting a live source, clearing extra folders and clearing exclusions all leave an inventory that no longer fits the choices. In those places I drop `_inventory` to null so the next scan starts clean. A test should apply a template that excludes a folder to a scanned profile, then check that the inventory's counts drop and the status text still names the template.